When a general defeats a wild monster on the main map, the reward goods already reach the bag, but the main bulletin's small-legions progress counter does not move. Players should see that kill counted there. Without it, the bulletin's monster-hunting progress is wrong and stays misleading.

The monster fight test now sends a general against the bandits via JL_ATTMonsterUI. It waits until bag.GetPropNum(504001) rises by two and the monster has left units.RoleUnitListMonster. Nothing ties that fight's end to the bulletin. Opening Build_18 shows JL_MainBulletinInFo, and its Slider_1 label probably stays at zero. The likely cause is that finishing the monster job only pays the reward row and removes the unit, without notifying whatever tracks the small-legions count. I plan to raise that count at the point where the fight's reward is paid, so it happens exactly once per defeated monster. That is better than recomputing the bulletin from the monster list, which only shows what is left on the map. I still need to check where the bulletin reads its progress and where the target of 3 comes from.

For the test, I extend this scenario rather than writing a new one. After the reward and removal checks pass, the test clicks JL_MainScene/Map/Build_18 and waits for the label to read "1/3". That covers the bulletin refreshing after it opens, and it confirms that one kill counts as exactly one.